Registering a plugin setting currently requires the parameter type on every call, even for ordinary text fields, which are the most common kind. Plugin authors want plain text fields to be declared with only a key and a label. Existing registrations must keep working unchanged.

Today `PluginSettingsBuilder.Field` takes `key`, `labelKey` and a required `ParameterType type`, followed by optional `defaultValue`, `options` and `optionsEndpoint`. Every caller has to spell out the type, even for a simple text input. The simplest fix is to give `type` a default of `ParameterType.Text`. It already sits directly before the optional parameters, so this stays valid C# and nothing has to move. I considered adding a separate overload or a `TextField` helper, but a default value keeps a single entry point and is enough.

Existing positional and named calls still compile and behave the same. The one catch is that callers passing `defaultValue` positionally now need to name it, or name the type, when they leave the type out. No existing call was written without a type, since the type was required. A test should check that `Field("k", "label")` adds a field with `ParameterType.Text` and null defaults, options and endpoint, and that passing an explicit type still stores that type.